Three things in the main window need fixing. A second copy of the app shows "already running" but keeps loading, and when it closes it saves its own window bounds over those of the copy that is running. When Windows closes the window, for example at logoff, the app hides itself to the tray and blocks the close, just as it does for a user close. The FTP password is saved in the registry exactly as typed. Instead, a second copy should leave the settings alone, Windows should be able to close the window, and the saved password should not be readable as typed.

In OnLoad, when IsApplicationAlreadyRunning is true, the code sets _bExit, shows the message and calls Close(), but then carries on into Utils.Load and the bounds setup. OnFormClosing always writes this.Bounds into Reg.FormBounds. So a second copy records its own bounds. OnFormClosing also cancels every close unless _bExit is set, so CloseReason.WindowsShutDown is treated the same as a user clicking X. The FtpPwd setter in Reg writes the raw string.

I'll return right after Close() in the already-running branch. I'll also add a _bLoaded flag that is set once Utils.Load has run, and have OnFormClosing save nothing unless it is set. Checking _bExit in OnFormClosing would not work, because an explicit Exit also sets it and that close must still save. Hiding to the tray should happen only when CloseReason is UserClosing. FtpPwd will store the value protected for the current user with DPAPI, base64-encoded. The getter falls back to the raw value when decoding fails, so a password saved in plain text earlier still reads back. While I'm in OnLoad, I'll close the Reg it opens, and put a using around the one in the AlwaysOnTop handler.

The tests need to pin these down. For the second copy, I'll start a process with our process name by copying /bin/sleep under that name; that probably limits the test to Unix-like runners. With the message box answered OK, the form should end up disposed, _dlgTools should stay null, and FormBounds should match what the first copy saved. For logoff, calling OnFormClosing with WindowsShutDown should leave Cancel false. For the password, Utils.FtpPwd should still read "secret", while the raw registry value under FTP0 should not equal "secret".